The texture export command always runs TextureExport.exe from a fixed location under %RS_TOOLSROOT%\ironlib\bin. On setups where the exporter lives elsewhere, exporting fails. The command should use the exporter location the application is configured with, so it works on any tools layout.

Right now the export loop builds one Process per entry in texturesToExport. Each Process gets a FileName made by expanding a literal "%RS_TOOLSROOT%\ironlib\bin\TextureExport.exe" path, so the only thing that varies between machines is that one environment variable. MainWindowDataContext already carries a TextureExportExe value. I'd rather read from that than add another constant or setting in this command. That way the path is defined once and the command follows whatever the application holds. I'll keep the Environment.ExpandEnvironmentVariables call around it, because the configured value may still contain %RS_TOOLSROOT% or other variables.

The arguments, CreateNoWindow and the exportProcesses list stay the same. I still need to check how TextureExportExe is set and when. If it can be empty or unset at the time the command runs, Process.Start will probably fail with an unclear error rather than the command reporting a missing exporter. A test should confirm that the process FileName equals the expanded configured value, including when that value contains environment variables.